In this test module, every wait after sending a message group narrows the group's transmit-and-receive time to an int before adding the per-message allowance and the fixed margin. The cast is repetitive noise at four call sites, and if the group time has a fractional part it is silently dropped. The wait should instead use the group time in whatever form the group reports it, so the duration passed to the wait helper is exact. The swap, sink-capability and source-capability waits must keep their current allowances and margins.

Right now each of the four sites that configure a message group and send it over SOP waits using the same expression. It takes `grp.GetTotalTime_TxRx()`, casts it to int, adds `grp.msgList.Count * 500`, and then adds a fixed margin. The margin is 3000 in the first three places and 2000 in the source-capability block. The comment above the first wait explains the budget: the group's transmit and receive time, plus 500 ms per message, plus 3 s for the DUT to finish the swap. After the wait, `GetUpdatedMsgs(0)` collects whatever came back, and validation runs on it.

The `(int)` cast narrows whatever `GetTotalTime_TxRx` returns. Most likely the group's total time now comes back in a type that adds directly to the int terms, or `objHelper.WaitFor` now accepts a wider type. I still need to check which one it is before I edit. Either way, the cast is either redundant or it truncates the value for no reason. I want the expression to take the group time as reported so the wait is not shortened by a dropped fraction.

I could keep the casts and leave this module alone. That would work if the return type is still integral, but it would hide truncation if the value is fractional. It also means four copies of a conversion that has to be kept in step with the group's API. I could also pull the whole expression into a small helper, but that changes more than this task needs, and the margins differ at one site anyway. Dropping the cast at each of the four sites is the smallest change that matches the new signature.

For edge cases, the arithmetic with `msgList.Count * 500` and the constants has to still compile against the new type. If the sum ends up as a non-integral type, `WaitFor` must accept it. I'll confirm that overload exists rather than assume it. The margins themselves stay exactly as they are: 3000 at the PR-swap, sink-cap and the block around line 301, and 2000 at the source-cap block. I should also search the rest of the project for other `(int)grp.GetTotalTime_TxRx()` uses, since the same cleanup probably applies there.

A test should pin down the wait value. For a group with a known total time and message count, the value passed to the wait helper should equal that total time plus 500 per message plus the site's margin, with no truncation. The swap and capability validations should behave the same before and after the change.